The battle tests do not yet check how a campaign battle feeds the daily tasks or what level the result screen shows. The daily "mission" task should count campaign wins only: a win moves it forward, and a defeat leaves it unchanged. The Victory screen should also show the level line, which reads "Lv.1" in the first-chapter scenario. The battle tests should pin both down through real play rather than by setting counters directly. The versus-fight scenario does not belong among the campaign battle tests, because the versus tests already play that fight end to end.

The campaign tests in this class already play a first-chapter level to victory. They then check the result screen's title, stars, XP gain and gold, and the saved star count and unlock state. After that they replay the level, lose it, and check the Defeat title, the "+0" gold and the loss tally. Nothing in this flow checks the daily-task counter that a battle should advance. Nothing checks the level line on the result screen either. Today the only coverage of the daily mission count elsewhere sets NowMissionTimes, NowCollectTimes and NowVSTimes by hand and then asks the tasks whether they are done. That proves the threshold logic works, but not that playing a battle ever moves the counter.

I want the counter checked where it is actually driven. After the two-star win I will assert that GameController.Task.NowMissionTimes is 1. After the defeat that follows I will assert it is still 1, with a short comment saying that the daily task counts wins. That pins the edge case that matters most: a loss must not count. The hand-set counter block in the player tests then becomes redundant. I will cut it back so that only the gems count is asserted there, leaving GetDailyDoneCount at 1. The VS counter gets the same treatment in the versus tests, where the real fight now asserts NowVSTimes alongside the win and today counts.

On the victory screen I will add a check that textLevel reads "Lv.1". It sits next to the existing XP line, so a regression in how the result UI fills in the level shows up in the same place as the XP gain.

The versus fight test here builds a fake VSUser by hand, calls PlayVSGame, and checks loot and the news feed. It overlaps with the versus tests, which run a real two-player fight and already assert the robbed gold and petrol and the news-feed content. I will remove it from this class rather than keep two versions that could drift apart. Once it is gone, the Dictionary and File/Directory/Path uses leave this file, so I will drop the System.Collections.Generic and System.IO usings. The loot-fraction unit test in the versus tests is going as well, so I will also want to confirm that the rounding it covered is still exercised by the real fight's expected numbers.

The tests should fix three things. A campaign win moves the mission counter by exactly one. A campaign loss leaves it unchanged. The victory screen shows the level line. The star count of 2 after the defeat stays asserted, so a loss still cannot lower earned stars.